Exiting an ActorTest fight while a Forever buff such as skill 2018's buff is active leaves that buff alive after the actor is destroyed. It keeps listening to round ends. Forever buffs should end together with their actor, so that leaving and starting a new fight behaves cleanly.

Today the actor's OnDestroy is empty. The comment explains why: buffs are deliberately not finished there, because their OnFinish heals and sends UI events while the scene is being torn down. The side effect is that Buff_2018, a Forever buff that subscribes to round ends, is never removed. It outlives the actor and keeps reacting. I don't want to finish every buff on destroy, since that brings back the teardown problem. Instead I'll go through a copy of buffs (RemoveBuff changes the list) and call RemoveBuff only on those whose wayOfLife is Forever. Whether RemoveBuff itself fires OnFinish-style UI work still needs a look. The comment gets updated to match.

To exercise it, I'm adding a scratch xUnit fact. It reflects into the private static Fight in ActorTestTests and starts 1001 vs 1003. It casts skill 2018, prints the private buffs field, exits and dumps the screen. Then it starts a second fight with skill 2001, which shows whether a lingering 2018 buff still acts after the first actor is gone.